Several test classes each carry their own private helpers for building child GameObjects, tapping a key, and collecting Messenger events. These copies differ in signature and behaviour, and one uses reflection to subscribe by type name. The duplication should go into the shared test base, so every test builds scenes, presses keys and listens for messages the same way.

The shared base class already has Build and Add. Each fixture then rolls its own extras. The player tests have Hear<T>, a Child(name, parent, z) and a Tap(action) that prefixes "Player/". The scene-loading tests have a reflection-based Hear(typeName, list) and a Make(name, GameObject parent). The inventory tests call Listen("MessengerEventSpawnToolActivate") and a Child that takes a GameObject. I'll lift one version of each into the base. Child takes a Transform, an optional parent and a z offset, so Make goes away. Tap takes the full action key and does not add a prefix, which means the callers pass "Player/Flashlight". Listen<T> is generic and returns its list, with an optional list to append into, so there is no reflection and fixtures can share one _sent list.

Every call site has to change: Make(...) becomes Child(...) with .transform, string Listen becomes generic, and the private copies are deleted. The player-test fact StartsWithToolsAwayAndDroppingAHeldObjectReturnsToTheFuseTool also goes; I'll need to confirm that isn't coverage we still want. Tap should keep press, one frame, release, one frame. The existing flashlight and inventory tests are what pin that behaviour down.